On the add-rival-info page, the grids for rival links, product info and ploy info break when their temporary data table is empty. The page count works out to zero, and the grid is then handed a page index of -1 instead of staying on its first page. Separately, ticking several rows in one of these grids and clicking delete removes only the first ticked row, so users have to click delete again for each row. Empty grids should bind cleanly, and one delete click should remove every checked row.

Each of the three binding routines, for gr_Rivallink, gr_ProductInfo and gr_PloyInfo, works out a page count by ceiling division of the row count by PageSize. It sets the GridView's PageIndex to that count minus one and the pager's CurrentPageIndex to the count itself. The point is to land on the last page so a freshly added record is visible. With zero rows the count is 0, so PageIndex becomes -1, and the existing comment on gr_ProductInfo already says so. I clamp it with Math.Max(i - 1, 0) in all three places. I leave the pager's CurrentPageIndex at i, which stays 0 for an empty table. Whether the pager control accepts 0 still needs a look. The grid is the part that goes wrong today. I also update the gr_ProductInfo comment so it describes the clamped result rather than -1.

In deleteGRTempData, the loop walks grv.Rows directly. The existing comment says that rebinding inside the loop replaces grv.Rows while it is being enumerated, so only the first checked row goes per click. I could restructure the method to collect the ids first and rebind once afterwards. But the loop body does its work per row, and I would rather not move that logic. So I copy grv.Rows into a GridViewRow array with CopyTo and enumerate the copy. The row objects keep their controls and checkbox state from the postback, so every checked row is still seen after the first rebind replaces the collection. The loop keeps its DataRow type check, so header and footer rows are still skipped.

A test should bind each grid against an empty table and confirm PageIndex is 0 with no exception. It should also check that 21 rows at page size 10 still gives grid index 2 and pager page 3. For deletion, check several rows and confirm that all of them leave the temp table after one click.